The product sync code in the eCommerce layer carries dead weight that makes the build noisy and the logic harder to read. Return values are captured into locals nobody reads. Some variables are declared and never used. One reference is set to null just before it leaves scope. Several log messages go through string.Format with no placeholders. The same patterns turn up in the ClaroShop API and converter code. The goal is a cleanup that removes these warnings and this clutter without changing any behaviour, what gets logged, or what gets sent to the marketplaces.

Several spots do work that nothing uses. In the WooCommerce adoption path, the result of InsertProductoTeltelinEcommerce is stored in productoRelacionado and never read. The same is true of updateLastSyncResult from SyncEcommerceSql.UpdateLastSync("TBAPRODUCTO", ...). In the stock routine, a List<LinioProductStock> named linioRequest is built and ignored. In the price/stock update method, wooConsumerSecret and wooConsumerKey are initialised to empty strings and nothing reads them. claroUpdateResult is set to null at the end of its block, which achieves nothing.

The Linio result handling appends fixed text through string.Format with no arguments, for example "Linio Error", "Linio Error: SuccessResponse NULL" and "Linio Error al obtener el RequestId". With no placeholders, Format returns the string unchanged, so passing the literal straight to AppendLine gives identical output.

I'm keeping the calls to InsertProductoTeltelinEcommerce and UpdateLastSync and dropping only the assignments. Both calls have side effects that matter: the product link, and the last-sync mark the surrounding comments describe. Removing the whole statement would change behaviour. One thing to check before dropping claroUpdateResult = null is whether that variable is declared outside the loop and read again later. If a later branch tested it for null, the reset would matter. I expect it to be a per-iteration local, but I'll confirm that before removing the line.

The same cleanup applies in the ClaroShop code. In the API files, json.ToString() on what is already a string becomes just json. In the converter, item.Key.ToString() in the concatenation becomes item.Key; string concatenation calls ToString on its own, and the key is probably a string anyway. A stray estatus local in the price update also goes. A WooCommerce comment that refers to a Count with an always-true predicate no longer matches the Length check below it, so it should be reworded to describe that check.

No new tests should be needed. Existing runs should show the same log text for each Linio outcome and the same last-sync update, and the build should show fewer unused-variable warnings.